Reading a GRP case file does not work. The case, diagnosis and fee tables are looked up under names that probably do not match the tables the file reader builds, so the import fails where it should fill the case. In the §21 reader, the check that sends field 31 to the PSY leave days should rely on the text "PSY" in Entgeltbereich, as its comment says. GRP files should load again with case, diagnoses, departments, fees and procedures all filled.

The GRP loader indexes data.Tables by the "G" string of EnumGrpTabellen members. The comment above it already warns that renaming a member changes which table is looked up. FAB and OPS are looked up as upper-case names. The case, diagnoses and fees go through Fall, DiagnosenPOA_DMP and Entgelt, and those probably do not name the tables that exist. A DataSet indexer with an unknown name gives null, and Fall.ToType or Icd.ToType then likely fail. I will use FALL, ICD and ENT so that all five lookups follow the same naming as FAB and OPS. I still need to check that the enum defines these members and that the reader creates tables under exactly these names. If a name differs, the lookup quietly finds nothing. I could hard-code table strings instead, but the enum is the existing source of names, so I keep it.

In the §21 case parser, the PSY branch tests fall.Entgeltbereich.Contains against EnumEntgeltbereich.PSY.ToString("G"). The comment defines the rule by the text "PSY", so I compare against that literal. Then the check no longer depends on an enum member name. Contains is a substring test, so any value holding "PSY" takes the PSY branch. I leave a null Entgeltbereich and the [0] index on an empty case table as they are. Tests should load a GRP file and assert that FallDaten, Diagnosen and Entgelte are filled. They should also check that a PSY case puts field 31 into BeurlaubungstagePSY and a DRG case puts it into Beurlaubungstage.